The fog component can hang or crash with a stack overflow when one of its dependencies is missing, such as no camera in the scene, a missing "Fog" material, or a camera with no camera component. It should simply stay unconfigured and try again on a later frame. It should also pick up all available references in one call.

Right now `UpdateComponents` uses an else-if chain, so each call fills at most one of `_probe`, `todCamera` or `_material`. At the end, if anything is still null, including `todCamera.cameraComponent`, it calls itself again. When a reference cannot be found, that recursion never ends. This happens if `FindObjectOfType<TOD_Camera>()` returns null, if `Resources.Load("Fog")` returns null, or if the camera component is absent, and the result is a stack overflow. I am making the three checks independent `if`s so that one call fills everything it can. I am also dropping the self-call, so that when a reference is still missing the method only skips `SetConfig`. I am not replacing the recursion with a bounded loop, because retrying inside a single frame cannot make a missing asset appear.

The updated summary comment says OnRenderImage does the retrying, and I still need to confirm that it calls `UpdateComponents` when references are null. This does not touch the probe lookup, which still throws if the "SkyDome-ReflectionProbe" object is missing. A test should check two things. With the Fog material unavailable, the call returns normally and `SetConfig` does not run. With everything present, one call is enough to reach `SetConfig`.